Adding a driver, or an equipment below it, in the system architecture module should be one undoable step that restores cleanly. Undoing the step removes the objects. Redoing it should bring them back from their backup with the same ids, not as new objects. The undo/redo description should keep showing the right count, and the name when there is a single object, after that first run. Without this, restored drivers lose their identity and references to them break. Repeated undo/redo also risks failing on limits or showing a generic description.

The generic base undo command keeps the models of the first execution in _models. IsInitialExecution is true while _models is non-null. Count and ObjectName read from _models and fall back to base.Count and base.ObjectName. Once _models is cleared and objects come back from the backup, the description loses the count and the single-object name the user saw at first. Derived commands for drivers and equipment also need the same steps. They add through ServiceBase, record the ids the service assigned into the backup data, and switch to restoring from the backup. Doing that in each command would duplicate the add options and the id bookkeeping.

I want to give the base class a few protected helpers. The first exposes the first-run models. The second adds through the service. For a restore it uses BackupAndKeepIds and ignores limits, so the ids survive and a limit reached in the meantime cannot block the redo. The first run still uses the configured AddOperationOption. Both paths report progress through OnProgressChanged. The third helper takes the ChangeInfoCollection, writes the added ids into PropertyObjectBackupData.Ids, and then clears _models. If no ids come back, it leaves the existing ids alone instead of overwriting them with nothing. Last, I store a description count and name so that Count and ObjectName fall back to them before the base values. The name is kept only for exactly one model, and null models leave both unset. Keeping this in the base class is simpler than overriding the description in every derived command.

The unused usings in the module files can go while I am there. The test should add a driver and then an equipment whose ParentId is the driver, each as its own undo stack entry. It checks that both names are present, undoes twice and expects nothing to be found. It then redoes once and expects exactly one object: a Driver with the original UniqueId.